In the built game scene, the speed and slow tier selectors get their 4 s timer sprite before the rest of the scene setup has run. The timer should be added only after that setup, so the selectors' contents come out in the expected order and the power-up tile tests can rely on them.

Right now SceneBuilder sets up `gm._timers` right after creating `_SpecialLevelSelector_Speed` and `_SpecialLevelSelector_Slow`. It makes a "timer" UI2DSprite under each selector with `O<UI2DSprite>` and assigns `S("timer")`. All the setup that follows (the boosts panel, its slots and icons, the counts, and `sp._stateRunes`) runs after the timer already exists. I think the problem is ordering. Some code probably looks at the selectors' children by index, count or name, for example tier entries such as `_SpecialLevelSelector_Speed/0`. An early "timer" child could shift those entries or be picked up where a tier is expected. I still need to check what the intermediate code and the runtime do with these children.

The smallest fix is to keep the same two statements and move them to the end of the method, after `sp._stateRunes`. They stay independent of everything else and still run before the method returns. I'll add a short comment saying what the timers are. Nothing else should need to change. The new power-up tests should confirm that speed and slow still apply with no tier bought, that no selector tier shows up, and that no exception is logged.